The memory-trimming routine in the main form crashes or surfaces an error whenever the operating system refuses the working-set change. Trimming memory is only a nicety, so a refusal should be silently ignored and the application should keep running normally.

ReduceMemory in Form1 gets the current process twice and sets MinWorkingSet to a tiny IntPtr each time, with no guard at all. Setting the working-set minimum can throw, probably when the value is rejected or the process lacks the needed rights, and because whatever calls ReduceMemory expects it to just return, that exception escapes into the caller and can take down a UI path. The setup dialog has an almost identical ReduceMemory with the same exposure, so I'm wrapping both the same way.

I'm keeping the body exactly as it is and putting it inside a Try with an empty Catch. Checking rights or platform beforehand would add complexity for something purely best-effort. The redundant second GetCurrentProcess call stays; it's harmless. A test should confirm that ReduceMemory returns without throwing even when setting MinWorkingSet fails.